The portfolio analyser report puts every holding on the first page. A portfolio with many positions runs past the bottom of that page and loses rows, while the other holdings pages before the composition page carry no rows. Every holding should be printed exactly once, with the list split across the holdings pages in fixed-size chunks. The composition, recommendation and backtest pages should still follow at the end.

In document_PrintPage a static counter gives the page number. The title, header row and holdings loop run only when PageNum = 1, and that loop walks every row of iGholdings from 0 to the end, adding 19 to RefY for each visible row. The later sections are keyed to MaxPages+1, +2 and +3, so pages 2 through MaxPages match no branch and get no rows. A long holdings list therefore overflows page 1. I will make the holdings branch cover every PageNum up to MaxPages and have each page print its own slice of 40 rows, from (PageNum − 1) * 40 to Math.Min(PageNum * 40, row count) − 1. Slicing by page number is simpler than carrying a running row index between calls, and it never reprints a row. Since the title and header sit inside the same branch, they repeat on every holdings page, which is fine for a report.

Some things still need a look. MaxPages has to be computed as the ceiling of the row count over 40, with at least one page. If it is larger, a later page would print no rows. Hidden rows are skipped but still count toward each page's 40, so some pages come out short. That is acceptable, but a test should not expect exactly 40 lines per page. With no holdings the loop simply does nothing. A test should print a portfolio with more than 40 holdings and check that each one appears exactly once. It should also check that the composition page still lands on MaxPages+1.